The blocked-channels controller no longer builds, because the EPG repository's channel sync and channel read now require an extra argument. It should compile again and keep its current behaviour: sync and flag the full channel set, as before.

Right now the controller does two things with the EPG repository. It calls `SyncChannelsAsync()` alongside the blocked-channels playlist sync, and it awaits both with `Task.WhenAll`. In `FillData` it reads `GetChannels(true)`, which returns the Realm together with the channels. Both repository methods now take one more parameter, so these two call sites are the ones that break. The new TV guide repository also calls its sync with `null`, which suggests `null` is the neutral value. It probably means no narrowing, so the default channel set is kept.

Passing `null` explicitly is the least invasive fix. The alternative is to give the parameter a default value in the repository. That would hide the choice at every caller, and the repository interface still needs a check anyway. Other callers of these two methods probably need the same update. A test should pin down that the parallel sync still completes before `FillData` runs. It should also check that blocked flags still come from the full channel list read from the same Realm as the playlist.